The shared test helper behind the quest, car, item and traffic tests has grown into one big bag. Small building blocks (making a child object, a car, a prefab or weapon, setting a private field by name) sit right next to calls that build a whole playable world or press an input. Reading a test, you can't tell whether a call makes one object or stands up the entire hero-car-camera scene. I want the single-object tools kept apart from the whole-scene setups. Every test should read that way and behave exactly as it does now.

In this quest test file, everything goes through `Scene`. Some calls are tiny: `Scene.Child` parents a named object at a local offset, `Scene.Set` writes a private field by name on a component like `FlameObject`, and `Scene.Car` builds a bare car. Others build a whole world: `Scene.World(out var car)` and `Scene.New()`. The rival race test, the `SitInCar` test and the flame gold test all mix the two kinds freely. Other test files do the same, and some also repeat setup inline, such as wiring a `WeaponAsset` into `Resources`. The helper has no clear line between "make one thing" and "set up the scene."

I'll move the single-object builders into their own helper class. `Scene` keeps only the composed setups: `New`, `World`, `Press`, and probably a new arming helper that replaces the repeated weapon-asset wiring elsewhere. I could keep both kinds in one class with clearer names, but then nothing in the code enforces the split. Separate classes make each call site say what level it works at.

In this file the change is purely mechanical. `Child`, `Set` and `Car` calls move to the building-block class. `Scene.World`, `Scene.New`, `Started` and `Host.Step` stay as they are. The arguments don't change: the same names, offsets like (2.5, 0, 20), and field names "health" and "maxFireResistance". The other test files have to move in step, and any helper that gets renamed, such as the bare character builder, needs its callers updated. No assertion changes. These tests already pin the behaviour: the pursuer spawn, the rival driving to the finish, the next point being indicated, and gold staying at 0 after the flame takes 5 damage. They should all pass unchanged, which shows that only the helper layout moved.